The Java bridge caches class and method lookups in static tables that every bridge instance shares. Today a failed lookup is cached as a zero handle, so a class that is missing once stays missing for the life of the process. Cached class handles are local references that become invalid once their frame ends. The caches are also plain dictionaries that several threads can write to at once. A failed lookup also leaves a pending Java exception that poisons the next JNI call. Lookups should stay valid across calls and threads, failures should not stick, and pending exceptions should be cleared.

Right now GetClassId calls FindClass and stores whatever comes back in fClassIdCache, including IntPtr.Zero. GetMethodId does the same with GetMethodID and fMethodIdCache. The cache comment even says so. FindClass returns a local reference, though, and the cache is static, shared by all bridge instances and never evicted. So a class id stored there lives longer than the local frame it was created in. Later use of that pointer is undefined behaviour. The stored zero also means a class that becomes loadable later, say after a plugin's classpath is set up, is never retried.

I'll fix the class case by promoting a successful lookup to a global reference with NewGlobalRef. Then I delete the local ref and cache only the global one. I'd rather do this than wrap each caller in its own frame handling, because the cache is meant to outlive bridges. Method ids don't need promoting, since they aren't references, but I'll stop caching a zero id there too. Both dictionaries become ConcurrentDictionary, built with Environment.ProcessorCount and the existing capacity of 512. The fields stay typed as IDictionary, so the lookup code barely changes. Two threads can still race to fill the same key. The loser's global ref for that class name would then be overwritten and never deleted. That is a small, bounded leak, and I'll accept it.

A failed FindClass or GetMethodID leaves a Java exception pending. In the inheritance check, I'll skip looking up baseClassName when className already failed. A second JNI call with an exception pending is not allowed. Before throwing JvmException there, I'll call ClearException so the thread is usable again. CreateInstance gets a CheckException right after GetMethodId. That way a missing no-arg constructor surfaces as an exception instead of NewObjectA running with a zero method id. In the plugin loader, the path that throws JavaPluginException when GetClassId returns zero also needs to clear the exception first. Any other callers that test for a zero class id probably need the same treatment, and they still need a look.

Edge cases: FindClass can fail and then succeed on a later call. A class name can be looked up from several threads at once. The method cache key already includes the class id. Since class ids are now global refs, the same class always gives a stable key.

Tests should cover several things. A missing class returns zero and leaves no pending exception after the inheritance check throws. A later lookup of that name retries instead of returning a cached zero. A cached class id stays usable after the frame that created it is popped. CreateInstance on a class without a no-arg constructor throws rather than crashing. Concurrent lookups of the same names should not corrupt the caches.